Popup list rows across the UI get their layer from a bare number 8, repeated in many popups. Nobody can tell what it means, and changing the popup layer means hunting down every copy. Each row's layer should be set through a single named popup layer instead.

In PopupLegendRandomBox, the two loops that instantiate RandomItemInfo rows each name the object "Item" + i and set go.layer = 8. The same literal appears in PopupEpicRandomBox, PopupArtifactRandomBox, PopupGiftBox, PopupMessageBox, PopupPvPLog, PopupRanking, PopupHonorPointStore, PopupMyAccountList and PopupUserInfo. PopupUserInfo sets it on rune, last-rune-slot and character objects. Some comments even just restate "Layer 8". I'll switch each assignment to (int)LayerType.Popup so the intent reads in place and the value lives with the enum.

The cast only keeps behaviour if LayerType.Popup really equals 8 and that matches the project's popup layer, so I still need to confirm the enum value. I'm keeping the per-row assignment rather than relying on prefab layers or a shared helper, to keep this a pure rename. The comments that mention "Layer 8" should be checked, since they now reference a number the code no longer spells out. A test should assert that spawned rows end up on layer 8.